Attendees pulled from the server are saved with an empty attendee id and no owning event. The server sends only the attendee id (which lands in Id) and the main event. Saved rows should carry the same attendee id and event values as attendees saved through the attendee service's incremental batch save. This keeps later lookups and event filtering working.

Right now the repository save loops over the pulled attendees and stamps MainBventId with the main event id. Then, unless it's a full pull, it returns the count from BatchSaveAsync. The pull payload only carries the attendee identifier, which gets deserialized into Id, so AttendeeId and BventId stay blank in local storage. AttendeeService.IncBatchSaveAttesAsync already fills these in, and it's probably the convention other queries rely on. I'll mirror it here instead of changing the pull DTO mapping, so both save paths produce the same shape.

I'll add a second pass after the MainBventId assignment. It copies Id into AttendeeId when AttendeeId is null or whitespace, and MainBventId into BventId when BventId is null or whitespace. Values that are already set are left alone. Because it runs before the fullPull branch, both the incremental and full paths get the filled fields. Tests should check that an attendee with only Id comes out with AttendeeId equal to Id and BventId equal to the main event id, and that existing non-blank values stay untouched.